In AICar, the local copy of the racer's lap count, used while walking the path toward the player, is named `loopeCopy`. Every other reference in the code uses the `lappe` spelling. The local should be renamed to match, so the lap-counting logic reads consistently and is easier to search and maintain. Behaviour must not change.

The method starts from `aiClosestPoint`. It takes a copy of `racer.lappe` so it can count lap wraps during the walk without touching the racer's real lap count. It then steps through `path` until it reaches `playerClosestPoint` and the copy is no longer below `targetRacer.lappe`. The copy is incremented whenever `nextPoint` wraps below `checkedPoint`. The only problem is that the local is spelled `loopeCopy` while the field it mirrors is `lappe`. That reads like a typo, and a search for "lappe" misses it.

I'll rename the variable to `lappeCopy` at its declaration, in the while condition and at the increment inside the wrap check. I won't touch the `lappe` field itself or the loop logic. The variable is method-local, so no other file depends on the name. A quick compile will confirm nothing is left referring to the old name. Since behaviour is identical, any existing test of this distance walk should pass unchanged.